The Qualcomm CdmaRxStateComposer subscribes to and filters on the wrong message identities. Its dependencies and receive filters use LogCdmaRf2kStatusC, LogCdmaForwardLinkStatus63 and LoghsdpaChannelSummary, which do not match the Qualcomm status, status-snapshot and IS-2000 status messages its handlers expect. As a result the CDMA receive state is likely never updated from those messages. The composer should use the same identities as the other Qualcomm CDMA composers so it receives its intended input.

Right now the composer declares three ComposerDependency attributes and, in OnActivate, a Choice with three typed Receive calls. Each Receive casts to QualcommStatusResponse, QualcommIS2000StatusResponse or QualcommStatusSnapshotResponse, but its predicate checks an identity that does not go with that type. For example, QualcommIS2000StatusResponse is keyed on LoghsdpaChannelSummary, which by name is an HSDPA channel summary. The predicates probably never match the intended messages, so OnQualcommStatusResponse and the other handlers probably never run. The dependency attributes carry the same wrong identities, so the framework probably doesn't deliver the right messages at all.

I'll switch to QualcommStatus, Qualcomm_STATUS_SNAPSHOT and QualcommIS2000StatusResponse. The sibling Qualcomm composers (CdmaSystemHandoffEvent, AmpsTxPowerLevel, EvdoColorCode, CdmaMobileIdentityNumber, the RLP Tx bitrate one) are being moved to these same names for the messages they use. The snapshot name has an unusual underscore form, but I'll match it exactly for consistency. The attributes and the predicates have to change together. If only the filters changed, the dependency wiring would still request the wrong messages. If only the attributes changed, the filters would drop everything.

The handlers and BaseComposerTask stay as they are. A test should feed each of the three Qualcomm messages into the composer and check that the matching handler fires and CDMA Rx state is produced. It should also check that an HSDPA channel summary or CDMA RF status log no longer reaches these handlers.